The report's SQL connection entry, "CONECCIONAPRIXUS", keeps a password inside its connection string in the report source. Passwords should not live in report definitions, here or in the other reports built the same way. Every other connection setting and the entry's name must stay as they are.

The report registers one StiSqlDatabase named "CONECCIONAPRIXUS". Its connection string is split across two concatenated literals. It sets Integrated Security=False, a Data Source with a port, Initial Catalog=ERP_DATABASE, a Password value and User ID=sa. The comment above it warns that the data sources resolve the connection by that name, so I keep both name arguments and the final false flag unchanged. I only drop the Password segment. I prefer dropping it over leaving an empty "Password=", so the string simply has no such key. The split falls right after "Initial Catalog", before its "=", so I have to keep the "=ERP_DATABASE;" part and its semicolons intact when I join it to "User ID=sa".

Without a stored password, the real credentials probably have to come from the host application when it sets up the connection at runtime. I still need to check that path. The same edit belongs in every report with this pattern, whatever its entry is called, including "Conexión". A test should parse each connection string and confirm three things: there is no Password key, the other keys are unchanged, and the database name still matches what the data sources reference.